In the arcana mixing (evolution) sequence, the rank-up flow is unreliable. The rank-up animation can run while the production is still in its previous state, and the rank-up may only be applied when the end button is pressed. Skipping or leaving another way can miss it or apply it twice. The rank-up should be handled once and consistently, with the production waiting properly while the animation plays.

When `rankup_flag_` is set, the code starts `arcana_view_base_.ArcanaViewAnimation` with `ArcanaAnimationEnd` as its callback, but it never moves `state_` anywhere. The state-driven update probably keeps treating the production as being in its earlier step while the animation plays. Separately, the delegate set on `evp_up_end_button_` calls `mixid_control_.arcana_evp_up.RankUp()` before hiding the buttons and calling `MixidNextButton(0)`. That ties the rank-up to that one button press. If the user advances through the skip button or another path, the rank-up is either missed or needs a second call elsewhere.

I'll set `state_` to `ArcanaEvpState.ArcanaAnimaWait` right before starting the animation, so the production waits until `ArcanaAnimationEnd` fires. I'll also drop the `RankUp()` call from the end-button delegate. This assumes the rank-up is already applied elsewhere, probably in or after `ArcanaAnimationEnd`, and I still need to confirm that so it is not lost. A test should check that the state is `ArcanaAnimaWait` while the animation runs, and that rank-up happens exactly once whether the user presses the end button or skips.